The circular shot code uses the local name x_y for the angle, in radians, that sets both each bullet's position on the ring and the way it faces. The name does not say what the value is. It should be renamed so the code is easier to read and maintain, with bullet behaviour unchanged.

In the ring loop, each bullet's angle is worked out as (i * shotRange + angle) converted to radians. That value feeds Mathf.Cos and Mathf.Sin, scaled by m_radius[m_difficulty] and offset by pos, to place the bullet. It is then turned back to degrees for the facing passed to CreateBullet. The name x_y suggests a coordinate pair, but the value is an angle in radians. I want a name that says so, and radian does. It also makes the Rad2Deg conversion at the CreateBullet call read naturally.

This is purely a rename. The arithmetic, the shotRange step of 360f / shotCount, and adding each bullet to the BulletList all stay the same. I'm doing the same kind of cleanup elsewhere: chokusa becomes ringAngle, and the obj bullet locals become bullet. A test only needs to confirm that bullet positions and angles for a given shotCount and angle are unchanged.